The mouse-driven game manager still holds a reference to the old camera controller, Cam_rotate_zoom, and toggles its m_RotatePossible flag. The camera now uses a new navigation component, CameraNav. This manager should find that component and switch camera movement off while a block is dragged, then back on at release.

Right now GameManager finds "Main Camera" in Start and caches cam.GetComponent<Cam_rotate_zoom>() in camScript. While handling input it sets m_RotatePossible to false when the ray hits the already-picked block, so dragging doesn't spin the camera. It sets the flag back to true when something else is hit. On release it always sets it back to true as well; the comment there says so. Once the camera carries CameraNav instead, that GetComponent probably comes back null. Every later flag write would then throw, or it simply won't compile if the old class goes away. The fix is a straight rename: change the field type, the GetComponent generic, and the three writes to CameraNav.isPossible. That keeps the same lock-on-grab, unlock-on-release logic.

I'm keeping the cached-reference approach rather than looking the component up on each access, since the rest of the class already works that way. GameManagerTouch needs the same three-point swap so that touch input and mouse input agree. I still need to confirm that CameraNav really exposes a public isPossible that gates rotation the way m_RotatePossible did. A test should check that camScript is not null after Start, that isPossible is false while a picked block is dragged, and that it is true again after release.